Loading report configurations breaks whenever an optional attribute is missing from the definition data. The typed row classes in Fetch.Report expose properties such as DataType, MasterArea, PageSize, FillMode, FirstRow, ClearPage and ColID. Reading any of them throws as soon as the underlying column holds DBNull, so a config that leaves out a field cannot be used. I want these properties to return a plain default instead of throwing: an empty string for text, zero for integers and false for flags. Partial definitions should then load and render. Other typed dataset classes in the namespace need the same behaviour.

Each row class in this file has a typed accessor for every column. The getter casts the raw cell straight to the target type, for example (string)this["DataType"], (int)this["PageSize"] or (bool)this["ClearPage"]. When the column has no value the cell holds DBNull. Casting DBNull to string, int or bool throws InvalidCastException. So a missing FillMode, HeadSrcRowFrom or DrawMasterOnNewPage fails on first read, even when the caller would be happy to treat it as "unset".

The cause is that these columns are optional in the configuration, but the accessors assume they are always filled. The row already has the IsNull method, so a cell can be checked by column name before the cast. I plan to use that check inline in each getter: IsNull("X") ? default : (cast)this["X"]. It is one ternary per property. The shape of the getters stays the same, and no helper is needed, which keeps these repetitive accessor blocks uniform.

The alternatives the code suggests are worse. Typed datasets usually pair each column with an IsXNull method and a throwing getter, and leave the check to every caller. That means touching all call sites and leaving the trap in place. I could also give the columns DefaultValue settings in the schema, but that only covers rows built through the table. Rows filled from XML or a database with explicit nulls would still throw. Handling it in the getter covers every route.

For the defaults I use "" for strings, 0 for ints and false for bools. These are neutral values, but they are not always harmless. A PageSize or SizeRow of 0, or a FirstRow or FirstCol of 0, may change layout logic differently from a hard failure. Division by PageSize, or row arithmetic starting at 0, probably needs a look in the consumers. Likewise, "" for MasterArea, RelateWith or ColID will now look like a real empty key to lookups and comparisons. Code that used to hit an exception and now carries on with an empty string should be checked where it matters. Setters stay as they are, so writing a value still stores it directly. A property can now read back "" when the cell is really null, so anything that tells "unset" apart from "empty" must call IsNull itself.

This file is not alone. The sibling typed datasets in Fetch.Report carry the same pattern, including the ones with FileID and XMLNodeName, with result_id and col_filter, and with sheet_id and page_size. I am applying the identical change there so behaviour is consistent across the namespace. Any other generated dataset classes in the project probably need the same sweep. If these classes are ever regenerated from their schema, the edits would be lost, and that should be kept in mind.

A test should build a row in each affected table and leave the optional columns null. It should then read every changed property without an exception and get "", 0 or false as the type dictates. A second check should set real values, for example a non-empty DataName, a non-zero PageBreak and ClearPage true, and confirm they read back unchanged. An end-to-end load of a report definition that omits some optional attributes should succeed where it used to throw.